When a chord is picked in the Chords screen, the ChordChanged event reports the currently selected chord rather than the chord that was actually handed in and shown. Listeners should receive the chord being shown. Separately, disposing the screen should not crash when no container was ever set.

The method that shows chord info receives a chord, passes it to the ChordInfo right view controller, and adds it to recent chords. It then calls OnChordChanged with no argument. That method reads this.SelectedChord and raises the event with it. When the chord comes from the chooser or the recent list, SelectedChord can differ from the chord on screen, or be null, so subscribers get the wrong chord or nothing at all.

I'll give OnChordChanged an optional chord parameter that defaults to null and falls back to SelectedChord. Existing no-argument callers keep the current behaviour, and the show path passes its chord explicitly. The handler null check and the chord null check stay as they are. Dispose calls _container.Dispose() unconditionally, and _container may be null. Elsewhere the file already reaches it through ?., so I'll use the same form here, and in the sibling screen's Dispose too. A test should subscribe to ChordChanged, show the first Sevenths chord for root 0, and assert that the reported name is "C7".